Editing an existing OAuth app in the admin (for example its description or scopes) currently issues a brand-new AppId and AppSecret. Every client holding the old pair stops working after a harmless edit. Credentials should be created once, when the app is first made, and survive later edits. Deleting an app that has no tokens should also work cleanly without issuing deletes with an empty id list.

In the save path the entity gets Description and Limitation, then AppId and AppSecret are assigned fresh values from Random.CreateSalt (32 and 64) on every save, and then Active. The comment there says this is deliberate, but it breaks clients on every edit, so that comment has to go along with the behaviour. The smallest fix is a null-coalescing assignment. A new entity has no AppId or AppSecret yet, so it gets fresh ones, and a loaded entity keeps what it has. That seems better than branching on an "is new" flag, because it also fills in a pair if one is somehow missing. A side effect is that an edit which changes nothing no longer marks AppId or AppSecret as changed. That matters because DateModified is set, and the row saved, only when a field changed. If anyone needs to rotate credentials, that should probably become its own explicit action.

In delete, token scopes and tokens are removed by the collection appTokenIds. When the app has no tokens, that becomes an empty condition, and an empty IN may be invalid or behave unexpectedly. So I guard both token deletes with IsEmpty and still delete the app scopes and the app itself. The admin test should assert that AppId and AppSecret are equal before and after AppDetailsSave. A case for deleting a token-less app is worth adding too.